The Json helper module has inconsistent naming. Most helpers are short lowercase verbs such as ofString, arr, ofOption, tryString and tryBool. A few older entry points instead use long PascalCase names: the one that builds an object from name/value pairs, the one that looks up a property, and the one that reads an integer. Call sites mix the two styles, which makes the code harder to read and the helpers harder to find. All of these helpers should follow the existing lowercase convention, and every caller across the project should be updated to match. JSON output and parsing behaviour must stay exactly as it is.

Every JSON object this code produces is built by passing an F# list of name/node tuples to Json.ObjectFromProperties. That covers the command report with its steps, commands and changedByGroup, and the file entry in FileItemModule.toJson. Right next to it sit Json.ofString, Json.arr and Json.ofOption. The read side is similarly mixed. In the MCP endpoint and the settings parser, Json.FindProperty and Json.TryGetInt sit beside Json.tryString and Json.tryBool. Nothing is broken. The naming just has two conventions, and the PascalCase ones read like BCL methods rather than members of the small F#-style helper set.

I'm renaming the three odd ones to match the rest: ObjectFromProperties becomes obj, FindProperty becomes tryProperty, and TryGetInt becomes tryInt. The "try" prefix already signals an optional result in tryString and tryBool, so tryProperty and tryInt fit that reading. The short obj pairs naturally with arr. I considered keeping the old names as forwarding aliases. I would rather drop them, because then the build flags every remaining call and the two styles can't creep back in. The rename touches many files beyond this one: CaddisServer's error and serverInfo, McpEndpoint, McpView, the run and diagnostic toJson functions, and the settings ofJson/toJson. Any other callers still need a look once the compiler reports them.

The signatures must not change. At least one caller in CaddisServer assigns the result straight to a JsonObject local. So obj has to keep returning JsonObject, or something assignable to it, and not widen to JsonNode. McpEndpoint reads FindProperty(...)?.Value and then falls back with ?? new JsonObject(). So tryProperty must keep the same nullable option shape, where a missing property yields null and a present one exposes Value. tryInt must still return FSharpOption<int>. The settings parser tests that result against null to fall back to the default, and the stdoutOffset read turns null into 0L.

In this file the change is purely mechanical. The command report still emits the same keys in the same order. Each step has macro, commands and waitedAt. The report has steps, notRun, created, changed, changedByGroup, deleted and selected. changedByGroup still becomes null when changedGroupCounts has no tail, that is, when the list is empty, and otherwise becomes an object of group name to count. The file entry keeps name, size, mime, path and url. None of the argument lists change, only the method being called, so property order, which follows the order of the list passed in, stays the same.

An edge case is the nested use inside the changedByGroup branch. There the properties come from ListModule.OfSeq over a Select rather than a literal array. obj must still take an FSharpList and not something narrower. It also matters that obj, like before, keeps the JsonNode instances handed to it as they are. Otherwise a node created elsewhere in the same expression could hit a parent-already-set problem. That depends on the helper's implementation, which I'm not changing.

Tests should pin the behaviour rather than the names. The serialised command report and file entry should be byte-identical to their current output, including a report with an empty group list, where changedByGroup comes out as null. The settings round trip should be covered too: a file missing port or maxOutputChars keeps the defaults, and present values are read as integers. On the MCP side, a request without params or arguments should still default to an empty object, and a request without an id should still return 202.